The login method signs JWTs with a key string written inline in the method, so the signing key lives apart from the project's shared configuration values. The token should be signed with the project's shared key, so generation and validation stay in step from a single source.

Right now the authentication method declares a local sKey string, converts it with Convert.FromBase64String, and uses it as a SymmetricSecurityKey with HmacSha384 to sign the token. It then writes the token into a local TokenValue before assigning it to dbUser.Token. Any other place that needs the same key, probably the token validation setup, has to repeat the literal, and the copies can drift apart.

I'll drop the local and read Constants.CryptoKey instead. Since no other file changes, that constant should already exist. I still need to check that it holds the value the validation side expects, or every newly issued token will fail validation. The intermediate TokenValue variable adds nothing, so I'll assign WriteToken's result straight to dbUser.Token. The comment about setting the token on the database record, not the caller's object, still holds. A test should show that a token issued here validates against the shared key with HmacSha384, and that only dbUser gets the Token.